When the monster icon bundle fails to load both remotely and from the local fallback, the icon factory breaks. An entry with no sprite collection is still stored. Disposing it then throws, and building an icon that finds no match indexes into the list and uses a missing collection. A failed load should be handled gracefully, so one missing bundle doesn't cascade into errors.

Right now `UpdateMonsterIconAssets` always calls `collectionList.Add(icon)` after trying the download and then the local bundle, even when both fail and `icon.Collection` is still null. `IconAsset.Dispose` then does `Destroy(Collection.gameObject)` without a check, so tearing down that entry throws. Separately, when icon generation finds no matching sprite (`!result`), it unconditionally reads `collectionList[0].Collection` for the "Ci_1" default. That fails if the list is empty, and it hands a null collection to `SetSprite` if the first entry is a failed one.

The cleanest fix is to stop failed entries from reaching the list. I'll add to it only when a collection was actually loaded. That way every stored entry is valid and the lookup code doesn't have to guard each element. Because of that, the list can now be empty, so the fallback to `collectionList[0]` needs a `Count > 0` check, and in that case the sprite is just left unset. I'll still put a null guard in `Dispose`, since an `IconAsset` might be disposed outside the list. Both doc comments need updating to describe the new behavior. A test should pin down three things: loading with both sources failing adds nothing, icon creation with an empty list doesn't throw, and disposing an asset with a null collection is a no-op.